Several WinForms dialogs in the orders2printpack app have misspelled control names. The date picker for the external order date in the protocol dialog is called "dtExternaOrderDate". Other forms have "tbXslxPath", "tbProuductCat" and "butLabalPrint". These typos make the code harder to search and read, and they keep spreading into code-behind. The controls should carry correctly spelled names everywhere they are referenced. Layout, tab order, captions and behaviour should stay exactly as they are now.

In the protocol dialog's designer code, the DateTimePicker that holds the external order date is declared, created, configured and added to Controls as dtExternaOrderDate. Its Name property is the string "dtExternaOrderDate". The code-behind reads it through the ExternalOrderDate property. The public property is already spelled correctly, so only the private field, its Name string and the designer comment header carry the missing "l". The same sort of typo shows up in other forms: tbXslxPath, tbProuductCat, and butLabalPrint together with its click handler butLabalPrint_Click.

I'm fixing the identifiers rather than leaving them with a comment, because they are private designer fields. Renaming them changes no public surface. ExternalOrderDate keeps its name and still returns the picker's Value. I rename the field declaration, its construction, each property assignment, the designer comment header, the Controls.Add call and the Name string together. That keeps the designer consistent and lets the form reopen cleanly. Format, Location (18, 93), Size (569, 27) and TabIndex 9 stay as they are. For butLabelPrint, the event wiring points to butLabelPrint_Click, so the handler method in the code-behind has to be renamed to match or the build breaks.

One edge case matters. The Name string may be looked up by text somewhere, for example through Controls.Find, saved settings or resource files. Any such lookup still needs a check, and so does any .resx entry keyed on the old names. A build is the main test: a leftover reference fails to compile. On top of that, a quick check should confirm that ExternalOrderDate still returns the picker's chosen date and that the label-print button still fires its handler.